Replace-all with a pattern that can match empty (such as x*) drops the replacement at every other empty position, so results are irregular. Every empty match should get the replacement, except the one right after a non-empty match, which is blanked so it is not inserted twice.

In the match evaluator, a non-empty match returns the replacement and probably sets LastReplace. An empty match returns the replacement only while LastReplace is false, and it also sets LastReplace to true there. The branch for when LastReplace is already true falls outside the lines I'm changing. It probably blanks the match and clears the flag. So a run of empty matches alternates: replaced, blanked, replaced. The flag should mark only "the previous match was non-empty". An empty match that gets replaced must leave it false. The fix is to stop setting LastReplace in the empty-match branch rather than add a second counter or another flag.

The same evaluator and the same stale comment sit in the shared processor and in the operation processor, so I update both together and rewrite their comments. A test should pin down three things. First, a pattern like x* on text with no x's gets the replacement at every position. Second, on text containing xx, the replacement appears once for the run and not again right after it. Third, ignore-case and ignore-accents inputs behave the same way.